A test in the handler tests builds a web-page bookmark inline, and that bookmark has no go-to action. Another test class now needs the same kind of bookmark, as a parent whose nested bookmarks point to pages. It should be possible to build it once, under any outline collection, and get it back so children can be added under it.

Today the test that checks a link bookmark with no go-to action creates it by hand. It makes a PdfOutline titled "Link", adds it to document.Outlines, builds a PdfDictionary with /S set to /URI and /URI set to a fixed example address, and stores it under /A. The comparison tests are being widened into a theory. In the nested case every bookmark hangs under a link like this, so the processor's first-level filter leaves nothing and it now falls back to positional comparison. Those tests need the same construction, but placed under the collection they choose and returned so they can add children to its Outlines. Copying the dictionary code into a second class would let the two copies drift apart.

So I am moving the construction into an internal static helper next to AddPage. It takes the document, the target PdfOutlineCollection and the title, and returns the outline. Internal is enough for the other test class in the same assembly. The existing test then calls the helper with document.Outlines and "Link" and should behave as before. The nested theory case is what pins down the new fallback.